Across the library, the two out values that come back from BaseGetData.GetList have names that vary from caller to caller (total/SqlCount, iSum/iCount, count/Fcount, pcount/startR). In at least one file the names even contradict each other, with a variable called totalRecords in the slot that elsewhere holds the page count. This makes the paging code hard to read and easy to misuse. Every caller should name these values the same way and match what they actually hold.

In this file, two list methods build a WHERE string, store it in Bp.LoginExcelSQL and call BaseGetData.GetList with two out ints named total and SqlCount. One reads View_Tb_Comprehensive_Auditing_Filter and the other Tb_House_Transfer_Enclosure. Neither method reads those ints afterwards. Both return JSONHelper.ToEasyUiGrid(ds), so the names only mislead the reader. "total" could mean pages or records, and "SqlCount" says nothing. Read against the other callers being aligned in the same sweep, the first out is probably the page count and the second the record count. I'll rename them to pageCount and recordCount everywhere so each call site reads the same. I still need to confirm that order against GetList's own parameter names.

I keep the argument order and every other argument exactly as it is. Only the local names change, so the SQL, sort field, sort direction, table, key column and returned grid JSON stay identical. Where a caller passes variables in the wrong order relative to their names, as with totalRecords/totalPages elsewhere, I fix the naming and the position together, so the value in each slot is unchanged. No test can observe a rename of unused locals. The check is that everything still compiles and that these endpoints return the same grid JSON for the same page and rows input as before.